In the function that lists sample data file names, the two lists have confusing names. The typed sample list is called `items`, and the `Item` list used for sorting and filtering is called `item`, which differ by only one letter. This makes it easy to index or count the wrong one. Rename them so each name says what the list holds, matching the naming in the sibling level and compound functions. Behaviour stays the same.

Today `TryEvaluate` takes the batch samples, orders them by `AcqDateTime`, and stores them in `items`. It then casts that to a `List<Item>` called `item`, sorts and filters `item` by the arguments, rebuilds `items` from it, sizes the result array from `item.Count`, and loops over `items` to write `DataFileName`. The two lists always end with the same count. The trouble is only the naming: `item` and `items` read as singular and plural of one thing, but they are two lists of different types. I'm renaming the `MySample` list to `samples` and the `Item` list to `items`. The level and compound value functions are getting the same rename at the same time (`levels`/`items` and `compounds`/`items`), so all three read alike.

This is a pure rename. Sort order, the filter starting at argument 1, and the zero-row result when everything is filtered out all stay the same. A simple check is enough: with and without filter arguments, the function should return the same file names in the same order as before.